The SANN node view models still point at `IModel` and `OutputItem` under the `AlreRen.DataMinerNodes.ViewModel.DataMiningAnalysis` namespace. These types are now meant to be reached directly under `AlreRen.DataMinerNodes.ViewModel`. Across the project, stale `using` directives and references into the old locations need tidying so the view-model assembly builds cleanly against the consolidated namespace layout. The SANN nodes' behaviour should not change.

Right now this SANN node overrides `WireCommands` with a parameter typed as `AlreRen.DataMinerNodes.ViewModel.DataMiningAnalysis.IModel`. Its downstream-document code builds a `List<...DataMiningAnalysis.OutputItem>` from `SANNRegressionClassificationOutputDocumentTypeList(Results)`. The `OutputDocumentForDownStream` override also returns `...DataMiningAnalysis.OutputItem`. The types are being addressed as living directly in `AlreRen.DataMinerNodes.ViewModel`, and the base-class overrides are presumably moving with them. If so, these fully qualified names would stop binding, or the overrides would stop matching their base signatures. The fix is to requalify all three spots to `AlreRen.DataMinerNodes.ViewModel.IModel` and `AlreRen.DataMinerNodes.ViewModel.OutputItem`. No logic changes: the base is still wired before `Specifications`, and the list is still built lazily only while `m_DownstreamDocumentSpecification` is null.

I keep the fully qualified form and don't add a `using`. That matches how the sibling SANN classes are being edited, and it avoids ambiguity where an old-namespace `using` may still be present in other files. The sibling SANN files need the same three edits. Elsewhere, dead `using` lines get pruned, and `STATISTICA.` references get `global::` where the `AlreRen.STATISTICA` namespace could shadow them. The check is mainly that the project compiles. A light test should confirm that `WireCommands` still wires `Specifications` and that `OutputDocumentForDownStream` still returns the same item as before.